In the generated burrow arena, every obstacle layout block sits at the arena's origin, on top of the player start platform and spawn area. When a wave's layout rises out of the ground, it blocks the start and the paths to it. The layouts need to sit clear of that area.

Right now each obstacle layout is made as a child of the arena object with a BoxCollider, and nothing moves it after that. So it probably keeps the arena's own position. PlayerSpawnLoc is also placed at arena.transform.position, so the layout blocks stack right on the start platform. When PLBurrowArena raises a wave's layout (ObstacleLayoutID is i % ArenaObstacleLayouts), that block comes up where the player stands, and likely across the spawn points' routes to it.

The simplest fix is to shift every layout root after the list is built. I'll move each one 8 units along a direction turned 45° about Y from forward. Putting the offset in the Child helper would also move other objects, so I'm keeping it out of there. The move is relative to the root's current world position, so it still holds if the arena isn't at the origin. All layouts get the same shift, so they still overlap each other, which is fine because only one rises per wave. A test should check that each layout root ends up 8 units away from the arena's position, and that its collider does not overlap PlayerSpawnLoc.